The garage tests cover jobs 19-25 and 27, but jobs 26 and 28 have no tests. Job 26 is a locked hidden car opening its hint page. Job 28 is a sponsored car whose logo links out to the sponsor. Both were skipped because no car row had a hint URL or a sponsor logo. Now that the data can carry these, both behaviours need tests so the garage's link-outs don't quietly break.

The class summary says jobs 26 and 28 are untested because no car row has a hintURL and no car has a sponsor logo or URL. That reason no longer holds, probably because the car data now includes them. I'll change the summary to "jobs 19-28" and add two facts that follow the existing pattern: StartToMainMenu, PlayerOwning, OpenGarage, then check EngineHost.OpenedUrls. For the hint page, the player owns "Boastin'Powers". Tapping card 1 must open nothing, which guards against every tap opening a link. Tapping card 0 must open exactly the hint URL of "RollingStone", and I read it through Data.Cars.GetCar so the test doesn't hard-code a link. Opening the page must not count as unlocking, so specialCarUnlocked("hasHitBoulder") stays false. I'm assuming the cards are ordered so that index 0 is RollingStone; that ordering needs checking in the garage code.

For the sponsor, the player owns "CarThrottleNazda". Tapping "gSponsorLogo_CarThrottle" must open exactly the expected sponsor URL, which only works if the logo object carries that name in the scene. Both tests end with AssertNoExceptions. Comparing the full array makes a duplicate or extra link-out fail, which is the exact-once behaviour I want.